There are two problems in PSV analysis. The backpressure check ignores the atmospheric pressure the user entered and always uses standard ambient pressure, so results are wrong for sites at altitude or with non-standard atmospheric pressure. Also, when line sizing results are cleared for a non-certified liquid orifice sizing case, the liquid line sizing results stay stale. Both need to behave like the certified liquid case.

In the backpressure calculation I convert atmospheric pressure to psia, add it to the gauge set pressure and compare the sum against totbp, which is built from constbp, variablebp and builtupbp. Right now the value passed in is Pressure.AmbientPressure.ValueIn(Units.bar), a fixed standard atmosphere. Meanwhile the call already takes myVM.get_UOMAtmPress(true) as the source unit, so the intended input is plainly myVM.AtmPress in the user's chosen unit. I'll pass myVM.AtmPress. That makes the units agree again and respects what the user entered. A test should set a non-standard atmospheric pressure and check that the absolute set pressure, and the backpressure comparison that uses it, change to match.

In the switch that clears line sizing results, OrificeSizingMethod.NonCertifiedLiquid matches no case, so nothing runs for it and the old liquid line sizing results stay on screen. It should fall through to the Liquid case and call EraseLiquidLineSizingResults. I'll add it there rather than give it its own branch. Other switches over OrificeSizingMethod probably have the same gap and need a look.